The Editiermodus property on the AbuEinrichtung entity throws a NullReferenceException when no row-version locker has been created yet. It should simply report false in that case. Loading the entity should also not discard a locker that already exists.

Right now Editiermodus dereferences the rowVersionInfo field directly, so asking whether the object is in edit mode before any locker exists crashes. That is a poor answer to a yes/no question. An object with no locker is plainly not in edit mode, so false is the honest result. Sibling entities in AbuEinrichtung and AbZuschreibungen have the same getter, and two of their doc comments say it throws. I am making them all consistent, null-guarding each getter and rewording the comments to say it reports false. I am not routing the getter through RowVersionInfo, because that would lazily create a locker just to read a flag, and one of those comments says explicitly that this property does not create one.

The load routine also reassigns rowVersionInfo = CreateRowVersionInfo() every time it reads from the reader. On a reload, that replaces a locker that may already be in edit mode and silently drops that state. I will only create one when the field is null.

Tests should check two things. First, a fresh object reports Editiermodus false without throwing. Second, after entering edit mode and reloading, Editiermodus is still true and the same locker instance is kept.